The generated node-state classes hard-code standard NodeIds as bare numbers. Property factories use new NodeId(294u), new NodeId(13u), new NodeId(291u) and new NodeId(95u) for data types, and GetDefaultTypeDefinitionId returns new NodeId(76u), new NodeId(72u) or new NodeId(69u). Nobody can tell from the code which type these refer to, and a wrong number would pass review unnoticed. I want every such literal replaced with the named well-known identifier it stands for, so that the code reads clearly. The NodeIds the code produces should stay exactly the same.

Right now several CreateOrReplace helpers hand NewProperty a NodeId built from a raw uint. StartTime and EndTime use 294, NamespacePublicationDate uses 13, StaticNumericNodeIdRange uses 291 and DefaultAccessRestrictions uses 95. The encoding, dictionary and description state classes return 76, 72 and 69 from GetDefaultTypeDefinitionId. The values are probably correct, but nothing in the code says so. For example, you cannot see that the DateTimeUtc property is typed as UtcTime and not as plain DateTime.

The fix is to replace each literal with the constant from the existing identifier classes. 294 becomes DataTypeIds.UtcTime, 13 becomes DataTypeIds.DateTime, 291 becomes DataTypeIds.NumericRange and 95 becomes DataTypeIds.AccessRestrictionType. For type definitions, 76 becomes ObjectTypeIds.DataTypeEncodingType, 72 becomes VariableTypeIds.DataTypeDictionaryType and 69 becomes VariableTypeIds.DataTypeDescriptionType. I need to confirm each mapping against the standard node set as I go. The whole point is that nothing changes at runtime, and one wrong lookup, such as mixing up ObjectTypeIds and VariableTypeIds, would quietly change the type definition.

Some properties here already pass (uint)BuiltInType.X, and that works for Boolean and ByteString because those built-in type ids equal their data type NodeIds. That form cannot express UtcTime, NumericRange or AccessRestrictionType, because those are subtypes, not built-in types. So the DataTypeIds constants are the right choice for these properties, and I will leave the BuiltInType casts alone.

A few cases need care. NamespacePublicationDate keeps DateTime (13) and is not tightened to UtcTime, because I am not changing meaning. StaticNumericNodeIdRange is still an array of strings typed as NumericRange with ValueRanks.OneDimension, and DefaultAccessRestrictions is still a ushort typed as AccessRestrictionType. I also need to check that the DataTypeIds and ObjectTypeIds fields are NodeId-compatible where NewProperty and the override expect a NodeId. Other helpers take a uint, and there the uint-valued DataTypes constants fit instead.

The same pattern exists in other state files. TransitionTime, EffectiveTransitionTime, SourceTimestamp, LastModifiedTime and LastUpdateTime all use 294, and the condition and program state machine classes return numeric type definitions. Those should move to the named constants in the same pass so the code base is consistent. The program method ids (2426 to 2430) can use the Methods constants. Some spots, such as new NodeId(9002u) and new(2762u), are still numeric and are worth a follow-up look.

A test should instantiate each affected state. It should call CreateOrReplaceStartTime, CreateOrReplaceEndTime, CreateOrReplaceNamespacePublicationDate, CreateOrReplaceStaticNumericNodeIdRange and CreateOrReplaceDefaultAccessRestrictions, and assert that each child's DataType equals the expected numeric id in namespace 0 and that ValueRank is unchanged. It should also check the default TypeDefinitionId of the encoding, dictionary and description states against 76, 72 and 69. Writing the expected values as raw numbers keeps the test independent of the constants it is checking.